The live tile designer cannot really author custom content. Its template picker never lists the built-in custom content templates, so a user cannot add a tile that opens the content editor. When such a tile is edited, the dialog only shows a drawing canvas with OK and Cancel. There is no way to add text or image elements, see or change the active element's properties, or tell where the pointer sits on the layout grid. The picker should offer the medium, wide and large custom content templates. The dialog should let users add, select, edit and position elements. OK should keep those edits and Cancel should discard them.

The template picker fills its lists by walking loaded assemblies. It skips framework assemblies and then anything for which ReferencesIGAssembly is false, before asking IGAssemblyLiveTileViewAssembly about the rest. The built-in custom content types, LiveTileMediumCustomContent, LiveTileWideCustomContent and LiveTileLargeCustomContent, live in the same assembly as LiveTileContentBase. That assembly probably does not reference another IG assembly, so it fails the first filter and its templates never reach the picker. The existing designer test even notes that the picker lists no content and gets around it by raising contentPicker_TileTemplateDoubleClick by hand.

The narrow fix is to let that one assembly through. I will add an exception alongside the ReferencesIGAssembly check for typeof(LiveTileContentBase).Assembly. Another option is to hardcode the three types into the picker, but that would bypass the discovery path the picker already uses, and the entries might then differ from what scanning produces. I still need to check that IGAssemblyLiveTileViewAssembly accepts this assembly. I also need to confirm that each size list then ends up with exactly one entry, the custom content type, and no other types from that assembly.

The content dialog is built inline. It sizes a CustomContentEditor to the tile, calls Initialize, and adds OK and Cancel below it. On OK it calls InitializeFrom on the content, otherwise it calls RevertContentChanges. I will add a PropertyGrid to the right of the canvas, bound through the editor's ActiveElementChanged event and refreshed on ContentModified so drags show up in it. Below the canvas goes a label driven by GridPosChanged, using a format string from resources. Then come Add Text and Add Image buttons that append a new LiveTileContentTextElement or LiveTileContentImageElement to editor.Elements and make it the active element. Making the new element active means the grid shows it at once. The layout needs care. The OK button must sit below both the add buttons and the grid, whichever is lower, and the client width now follows the grid's right edge. New resource strings are needed for the two button captions and the grid-position text.

On edge cases: a newly added element lands at (0, 0), so a second element can cover the first. Picking the lower one by clicking where they overlap depends on the editor's own activation logic. In this scenario a down-up-down on the overlap brings the text back to active before a drag. Cancel must undo added elements as well as moved ones, which relies on RevertContentChanges covering element-list changes. The test is there to prove that it does.

One test should cover the picker. It should check that ulvMedium, ulvWide and ulvLarge each hold a single entry of the matching custom content type. Double-clicking the medium item should add a tile whose single medium frame holds a LiveTileMediumCustomContent, and that tile's Edit button should open the CustomContentEditor dialog. The old comment in the existing test no longer holds and needs rewording.

A second test should open the dialog twice on seeded content, once ending with OK and once with Cancel. Each time it adds a text and sets its Text to "Hi", then adds an image. It should assert that the grid follows the active element and that it is the same object as editor.ActiveElement. It then activates and drags the text through the overlap and checks that the label reads "Grid position: 10, 2". After the designer's own OK, the stored elements should be the two seeded ones, then "Hi" at 24, 16 and the image at 0, 0. So OK kept the first round and Cancel dropped the second.